Icons for .exe and .dll entries currently come from the shell's associated icon for the file. That is not the small image the program itself carries, so menu entries can look wrong next to image-file entries, which are already scaled to 16x16. I want executables and libraries to show the 16x16 image from their own first icon group. Files with no usable icon group, or with one that cannot be read, should still get the default icon the caller passes in. The behaviour for .jpg, .jpeg, .png and .bmp files should stay as it is.

Today, for ".exe" and ".dll", `GetIconFromFile` calls `Icon.ExtractAssociatedIcon` and falls back to `defaultIcon` when that returns null. That gives the shell's view of the file, not a 16x16 image chosen from the module's own resources. Image files take a different path: they are loaded into a `Bitmap`, resized to 16x16 and turned into an icon handle. I keep that path and only build the bitmap from `fileInfo.FullName`.

For PE files I open the module with the new `Library` type, using `LOAD_LIBRARY_AS_DATAFILE`, so that nothing runs and the resources can still be read. I then enumerate its `RT_GROUP_ICON` resources. The Win32 enumeration hands results to a callback, and `GetIconFromFile` gets nothing back from it except a bool. So I turn the local `icon16x16` into a static field: it is seeded with `defaultIcon`, and the callback `AddIconToList` overwrites it. Inside the callback I wrap the module handle with `ownsHandle` set to false, so only the outer `using` frees the library. I then build an `IconResource` for the group and ask it for `GetSingleIcon16x16`, which picks the best 16x16 entry in the directory and creates the icon from it. I also call `library.LoadIcon(pName)`, although its result is not used.

The callback returns false in every case, so the enumeration stops after the first group. If that group throws, the exception is swallowed and `icon16x16` keeps the default; no later group is tried. If the module has no icon groups at all, the callback never runs and the default stands. `Library`'s file constructor throws a `Win32Exception` when `LoadLibraryEx` fails. That throw happens outside the callback, so I still need to check whether the surrounding code in `GetIconFromFile` catches it, or the caller will see it. I also add the `IconItem` list-view item, which wraps an `IconResource`, for listing icon groups; it needs `System.Windows.Forms`.

Tests should cover three cases: an executable with a known icon group yields a 16x16 icon rather than the default; a DLL without icon groups returns exactly the passed default; and a PNG still comes back as a 16x16 icon.